The Windows desktop views cannot use the shared platform settings without fully qualifying the shared Platform class. The static AppStyle accessor also points at a WindowsMobile-specific AppStyle type instead of the shared one. Views should reach these settings directly under this platform's Platform class.

Right now `Platform` in Renvaren.UI.WindowsMobile is a plain class implementing IPlatform. Its static `AppStyle` property casts `Renvaren.UI.Platform.Instance.AppStyle` to `Renvaren.UI.WindowsMobile.AppStyle<Color>`. The new desktop views, such as the form and main window classes, live in the WindowsMobile namespace. Unqualified `Platform` resolves to this class there, not the shared one. So they either spell out `Renvaren.UI.Platform` each time or miss members like `IsRightToLeft`, `GetLocalizedString` and the image size settings.

I'm making the class partial and putting thin static forwarders in a second file, so the large implementation file stays focused. I'm also pointing the `AppStyle` cast at the shared `Renvaren.UI.AppStyle<Color>`. If the platform-specific AppStyle type no longer exists, I still need to check that nothing else references it. The cast also has to match what the shared `Instance.AppStyle` really holds, or every read fails at runtime. A test should confirm that `Platform.AppStyle` returns the shared instance without an invalid cast.